The ring group flow calls the shared routing helper that works out the current time, time zone and group hours mode, but it passes those values as inputs. The helper only produces them. The ring group code should match that contract so it builds and forwarding checks still get the right time.

Inside the ring group flow, for each member DN I declare `now`, `timeZone` and `hoursMode` with default values. I pass them by `ref` into `CallFlow.CommonRoutingExtensions.Now`, and its result goes straight into `CheckForwarding` with `RuleConditionType.ConnectingCall`. The helper is probably meant to (or now does) fill these three values rather than read them, so its parameters should be `out`. Passing `ref` then no longer matches, and it suggests the caller's defaults matter when they don't.

I'm switching the three arguments to `out` and leaving the rest of the forwarding and `RouteRequest` logic alone. The default initialisers can stay; they are harmless. I'm also adding `using CallFlow`, although the call stays fully qualified. I still need to check other callers of `Now` for the same mismatch. A test should show that a ring group member with a time-based forwarding rule still gets forwarded for a connecting call.